The Multi41 window for the second device type can only read a configuration from the device and show it. Changed settings cannot be sent back, so users must fall back to the other tool or accept the device's existing values. I want the Multi41 window's settings written back into the configuration bytes at the same positions they are read from, then sent and checked against the device's sum, just as Form1 already does. Sending should also be available from a small yes/no prompt. The shared configuration fields need to remain usable by both the read and write paths.

This part of the D2XX_Unit_NET partial module declares a large block of public fields. The UInt16 values are Primärstrom, the three phase currents and voltages, Primärspg and the P/Q/S start and end values. The Byte fields hold Datei_Kennung, the G1/G2 settings, the low and high bytes, the frequency, the PQS unit, cos phi and the many Ausgang outputs. Because the module is partial, these fields are shared with the read routines and with Datei_Schreiben. What is missing is the reverse of Datei_Lesen_4: a routine that fills Konfig_Daten from the Multi41 controls, plus a send routine that picks Datei_Schreiben or Datei_Schreiben_4 by Gerätetyp.

I am putting the new write logic next to the existing read and send code. For that reason I am taking the bulk of these declarations out of this file and keeping only Primärstrom and Datei_Kennung here. I am keeping them as shared module fields rather than turning them into locals or a structure. Datei_Lesen_4, Datei_Schreiben and the new code all read and write the same names, so a different shape would ripple through every routine. The risk is that in a partial module each field must be declared exactly once with its old type. I still need to confirm every removed name is declared in one other place, or the build breaks on missing or duplicate members. The types matter because Einzelbyte splits a 16-bit value into its low and high bytes. Anfang_P is assigned a value times -1, and I still need to check how that behaves with its declared type.

A test should confirm that the project compiles. For a type-4 device, it should confirm that reading and then writing without edits leaves Konfig_Daten unchanged at the indices Datei_Lesen_4 uses. It should also confirm that Datei_Kennung is set back to 12 before each send attempt, so that an earlier input error (10) does not block a retry.